The game tests skip the ways a player really reaches things. The player window is opened straight through WindowManager.Open, so a broken tap on the player in the garage would still pass. The power-up grade-up test calls Init and OnGradeUpClick on the description directly, so it never checks that the grade-up button is wired to anything. These tests should drive the UI as a player does: tap the player to open the player window, and press the actual grade-up button. That way, broken input routing or button wiring makes the tests fail.

Right now two tests open the player window, at three call sites, by calling WindowManager.Open(WindowId.PlayerWindow) and then waiting two frames. In game, that window opens when the player is tapped in the garage, and that tap goes through InputController. Opening the window directly skips the collider, the tag lookup and whatever handler maps the tap to the window. The power-up test is similar. It finds the PowerUpUIDescriptionSmall whose name ends in "AutoProduce", calls Init on it by hand, and then calls OnGradeUpClick. The test therefore sets up its own state and calls the handler directly. It never checks that the scene's description is initialised or that its button calls the handler.

For the player window I will add one helper, TapOnPlayer. It finds the object tagged Constants.Tags.PLAYER, takes its Collider and passes it to GameController.InputController.TutorialSceneClickSimulate, which raises the tap the way input would. It then waits two frames and asserts that WindowManager.Instance.IsWindowOpen(WindowId.PlayerWindow) is true. Putting the assertion inside the helper means a broken tap fails right at the call, not later with a null window. The three call sites, including the one that closes the window and taps again, then read the same way. I prefer the simulate method to moving the camera or building pointer events, because it is probably the hook the input controller already exposes for this.

For the power-up I will look up the description's gradeUpButton and invoke its onClick. I will drop the manual Init entirely. The scene must now have the description initialised on its own, so if that initialisation breaks, the level assertions catch it. The money edge case stays the same: at 49 money the level stays at 1, and one more coin lets the grade reach 2 and leaves 0 money.

This depends on the test scene host. Its button has to have a listener, so I need to wire gradeUpButton's onClick to OnGradeUpClick there. The controller also needs a Button that forwards to its OnClick. The controller's own description reference should point at the new description object, and the stale one should be destroyed. Without that, the controller would initialise one object while the test clicks another. Other test files are moving the same way, using button onClick and pointer listeners in place of direct handler calls.

The tests should pin down three things. A tap on the player's collider opens the player window. The lock and grade buttons behave the same as before after both the first and the repeated opening. The real grade-up button charges money and raises the level only when 50 money is available.